The login and licence wizard form no longer builds against the current shared libraries. The portal environment helper it relies on now lives under the portable constants in the cloud common library. The Portuguese language value has a new name. The integration configuration type the form uses has also been renamed. Until the form follows these moves, the wizard cannot be compiled or shipped. Its behaviour should stay exactly as it is today: choosing and showing the IoT environment, pointing API calls at the right portal, and defaulting the language to Portuguese.

Right now the form reaches the environment helper through `cloud.zalvivik.comuns.Constantes.Portais` for everything. That covers reading `AmbienteSelecionado`, calling `DefineAmbiente` with both the enum and a string, calling `GetAmbiente()` to feed `CanalFenleLor`, and turning off `ModoDebugPermitido`. The constructor's `idioma` parameter defaults to `EnumTipoIdioma.PORTUGUESBR`. In the common library, `Portais` now sits under `cloud.zalvivik.comuns.portable.Constantes.Constantes`, and the language value is `Portugues`. So every one of those references fails to resolve, and the form breaks the build.

I plan to keep the fully qualified style the file already uses and just point it at `cloud.zalvivik.comuns.portable.Constantes.Constantes.Portais`. Other files in this same move add `using static cloud.zalvivik.comuns.portable.Constantes.Constantes;` and write `Portais` bare, and that is the obvious shortcut here too. But this file also touches `priralix.iot.cloud.prix.core.Constantes.Canais` and pulls in several `talnevan` and `cloud.zalvivik` namespaces. A bare `Portais`, or a static import of a class called `Constantes`, risks ambiguity or quietly binding to the wrong member. The long names are noisy, but they stay unambiguous and keep the edit mechanical.

The form probably still refers to the integration configuration type by its old name, `ConfiguracaoIntegracaoTO`. I will add a using alias to `talnevan.lmp.comuns.IntegrationDevice` so those uses keep compiling without touching each call site. I should confirm that the renamed type still has the members the form reads. I also need to check that the moved `Portais` still offers a `DefineAmbiente(string)` overload, since the stored `ambiente` string is passed straight in. If it only takes the enum, that path needs a conversion.

The environment logic has to come through unchanged. In the constructor, when stored licence data exists and nothing is selected yet, `WizardConfig.AmbienteIoT` is compared against two resource strings. A match picks Homologacao or Desenvolvimento, and anything else picks Producao. After that block, a second guard forces Producao if the selection is still `None`. That second guard covers the case where cloud licensing is off or no configuration was saved. `DefinePanelAmbienteAtual` still maps the three known values to their labels and sends everything else, including `None`, to the default branch. The value from `GetAmbiente()` is still written into `config.AmbienteIoT`. It is also passed to `AtualizaModulosIDLicencaLocal` together with the stored value, so modules are cleaned only when the environment really differs or `forceUpdate` is set.

Beyond this file, the other forms and the service are going through the same library move. They pick up the static import, a different `DadosLicencaLMP` field, and renamed connection-state and send-result enum values. This form's changes have to land alongside those or the solution still will not build. Any place that persisted the old language value by name probably needs a look as well.

For tests, the first check is that the form compiles against the updated libraries. After that, a test should confirm that a fresh form with no stored configuration ends up with Producao selected. It should confirm that a stored environment string matching the homologation resource selects Homologacao, and that `DefinePanelAmbienteAtual` shows the right label for each enum value and the fallback text for `None`. It should check that the portal URL set on `APICallLMP` and `LMPApiCall` follows `GetAmbiente()`. Finally, it should check that constructing the form without an `idioma` argument still gives Portuguese.